Two pixel-conversion routines that turn raw frame values into doubles using the frame's RescaleSlope and RescaleIntercept wrap an already-double expression in a redundant outer cast. It clutters the code and triggers redundant-cast warnings. The code should read cleanly with identical numeric results.

Both methods allocate a double array of _width * _height and fill it inside Parallel.For. Each element casts nData[i] to double, multiplies by frameData.RescaleSlope and adds frameData.RescaleIntercept. Then the whole sum is wrapped in a second (double) cast. The inner cast already forces the arithmetic into double, and the assignment target is double, so the outer cast does nothing. It is probably left over from an earlier edit, and analyzers flag it as redundant.

I'm removing only the outer cast and keeping the inner one. That inner cast is what ensures the multiplication happens in floating point if nData holds integers. If slope and intercept are doubles, the value of each element does not change, because the evaluation order and the types are the same. The Parallel.For structure and the comment about locking above the first loop stay as they are. No callers need to change. Any test that checks rescaled values for a known slope and intercept, including negative intercepts, should still pass unchanged.